Typing or pasting a NAC value that contains "/" but no "x" before it, such as "1A/26", into the P25 conventional channel's Tx or Rx NAC field throws an IndexOutOfRangeException. The edit is lost and the view model may be left in a bad state. Such input should be accepted: the text before the "/" should be kept as the hex value, and the usual "0x1A/26" form should still store "1A".

Today the TxNacHex and RxNacHex setters handle any value containing "/" by splitting it on "/" and taking the first piece. They then split that piece on "x" with RemoveEmptyEntries and index [1]. For "0x1A/26" this yields "1A". If the first piece has no "x", or nothing comes before the "x" (for example "x1A/26"), the second split gives only one element and [1] throws. I will keep the split on "/" and replace the second step with a Substring after IndexOf('x') + 1. When there is no "x", IndexOf returns -1, so the whole piece is kept. When there is an "x", everything after the first one is kept. The same split-and-index pattern appears in at least two other setters (one that sets FormatedMDCID, and another value setter), so I will change those the same way to keep parsing consistent.

This is not quite the same as before for odd input. "0x1Ax2/.." now keeps "1Ax2" where it used to keep "1A". "0x/.." now stores an empty string instead of throwing. Input that is only "/" still throws on the first split. Tests should cover "0x1A/26" giving "1A", "1A/26" giving "1A", "x1A/26" giving "1A", and input without "/" being stored unchanged, for both Tx and Rx.